In the offline maps list, a map download that finishes while another map is being removed shows up as "available" instead of downloaded. A removal should affect only the map being removed, so that every finished download shows its real state.

The view model keeps one `_isRemoving` flag. `Removing` sets it, and the next `Ready` for any map reads it to tell a finished removal from a finished download. Then it clears the flag. Suppose AT is being removed and DE-NW's download reports `Ready` first. DE-NW takes the removal branch and is marked `Download`, "available", not downloaded. When AT's own `Ready` arrives later, the flag is already cleared, so AT is wrongly kept as downloaded. The flag carries no record of which map it belongs to.

I'll replace the flag with a `HashSet<MapNode>` of maps under removal. `Ready` treats the map as removed only if `Remove` succeeds for that node, and removing it also clears its entry. This also copes with several removals at once.

The test extends the existing scenario. It downloads AT again, starts removing AT, finishes DE-NW, and then finishes AT. It asserts DE-NW is `Downloaded` and `IsDownloaded`, and AT is back to `Download` and not downloaded.